When a purchase order is generated from the OC and traspasos screen, the order header comes out with the imported amount, discount and IVA, but the subtotal and total are never filled in. Anything that reads those two columns later gets wrong figures. The screen also cannot be reached from the dependency access window. The article confirmation windows it opens have nothing to click, so the flow cannot be finished by hand or in a test. I want subtotal and total saved correctly on both connections, and the whole flow usable end to end and covered by a test.

Today, once FrmAC036OCyTraspasos has written the order lines, it updates tblOComEnc with a single statement that sets IMP_OCOM, DES_OCOM and IVA_OCOM for the folio. When the destination checkbox or the dependency option is on, it repeats the same statement on ConexionProcesarDestino. SUB_OCOM and TOT_OCOM are not in that statement. Whatever the header insert put there probably stays, and the header never agrees with its own amounts.

The fix belongs at that point, because the running totals are already held in OCOM_IMP_OCOM, OCOM_DES_OCOM and OCOM_IVA_OCOM. I will derive subtotal as import minus discount and total as subtotal plus IVA, then add both columns to both UPDATEs. I prefer this to recomputing from tblOCOMRen with an aggregate query. That would mean a second way of working out the same numbers, and it could disagree with how the lines are priced. Using the same variables keeps origin and destination identical. I still need to check that OCOM_SUB_OCOM and OCOM_TOT_OCOM exist as fields of a numeric type and are reset for each order, as the other three presumably are.

Reaching the screen is the other gap. FrmAC003AccederADependencia has buttons for vendors, folios, taxes and so on, but none for OC y traspasos. I will add one in the free slot at row 4, column 0, next to Salir. It should return if no dependency is selected. Otherwise it sets FrmAC036OCyTraspasos.Dependencia from the combo text and IdSucursalDep from COD_SUCU in AC_General.TablaDependenciaOCyTC at the selected index, then opens the form through ConstruirForms.CargaFrmOCyTraspasos with the dependency connection. FrmAC037Tablas and FrmAC038TablasDesiguales only reset the continuar and continuar1 flags and show nothing. Each needs read-only grids bound to its tables, an accept or continue button that sets the flag to true and closes, and a cancel button and Escape key that close with the flag left false. I will also wire a KeyDown handler on FrmAC036 to Frm_KeyDown.

For the test, the shared Articulos() setup must give the articles a tax, so COD_IMP becomes 922 and IMP2_ART becomes 923. 922 is IVA at 16 and 923 is exempt at 0. T22A has existence 2 against a maximum of 10, and T22B has 12 against the same maximum. Only T22A has a supplier cost, 10, from T22P. Ordering by maximum should give 8 pieces of T22A and no line for T22B. The header should then read 80 import, 12.8 IVA, 80 subtotal and 92.8 total. The discount is zero here, so subtotal equals import. The test does not exercise the subtraction. The OCOM concept and type rows are inserted only if missing, so the folio sequence can run.

Driving this headless means dealing with modal windows. I will use one timer per window, because a WinForms timer does not fire again while its own Tick is running. One timer presses accept on FrmAC037Tablas. The other fills FrmAC036 once, guarded by a flag: it picks the purchase-order option, chooses "ALMACEN T22", types T22P, processes and closes. The main thread opens the access window, selects "SUCURSAL T6" and clicks the new button.

The test should pin down four things. The message list must contain "Movimiento Reaizado", spelled as the code emits it. CAN_ART for T22A must be 8.0000. T22B must have no line. The header columns must come back concatenated in that exact four-part string for the folio read from the T22A line.